The face feature extraction and comparison code in the Arcface wrapper leaks unmanaged memory on every call. The comparison also hands the engine a feature with no size set. Over long-running recognition sessions this grows memory and may give wrong match scores. Both should be fixed.

The extraction method allocates `featurePtr` with unmanaged memory. It returns either null on failure or the managed `feature` on success, and frees the pointer on neither path. The comparison method allocates `tmpFeature.feature` with `AllocHGlobal` and copies `featureBytes` into it. It never sets `featureSize`, so the native `FacePairMatching` is probably working from a zero or garbage size. After the call the buffer is never freed either.

I'll free `featurePtr` right before each return. I'm not switching to try/finally: the calls in between return codes rather than throwing, and the early-null branch is the only other exit. In the comparison I'll set `featureSize` to `featureBytes.Length` before the copy, and free the buffer right after `FacePairMatching`. `score` has already been written by then. The matching call in the UI handler needs the same treatment, setting `featureSize` and freeing after its loop. A test should check that repeated extract/compare calls keep unmanaged memory flat, and that identical features score high.